This file carries using directives for namespaces it no longer needs, and probably some that no longer resolve in the current project layout. That clutters the file and may break or muddy the build. The file should import only what it actually uses and compile cleanly.

The header imports TalvoNix.JobServices.Security and TalvoNix.UtilityServices.Application. It also aliases UnitOfMeasure to TalvoNix.JobServices.UnitOfMeasure. Probably nothing in the body depends on the first two, and the same cleanup runs across the JobProgressServices and ResourceServices files. The risk is that a stale namespace stops the compile, or an extra import makes a short type name ambiguous. I will drop those three lines and keep the imports the body clearly uses, including the Action and Utility aliases, which exist to resolve name clashes. I am not rewriting the body, because the problem is only in the header.

The case that needs care is UnitOfMeasure. Once the alias is gone, every bare UnitOfMeasure reference must bind to exactly one type through the remaining imports, such as TalvoNix.JobServices or TalvoNix.UnitConversionServices. Which one it binds to still needs a look. The check is a full build with no new errors or ambiguity warnings, and no change in behaviour.